The LINQ query variable in the dimension-matching pass is named `q`, which says nothing about what it holds. It should carry a name that reflects that it yields one match per code from grouped dimension rows, so the loop reads clearly. Behaviour must not change.

The query joins rows from `dt.Select(sql)` against the dimension table's rows grouped by "cmcode". It matches each row's `cmName` column to the group key and takes `cmname` and `cmunit` from the first row of the group. That grouping is what stops a duplicated code from producing one write per duplicate, as the comment above it explains. Calling the result `q` hides this. A reader meeting `foreach (var match in q)` has to scroll back to see that the matches are already deduplicated by code. I'll rename the variable to `grouped` so the name shows where deduplication happens. I'll keep the query shape and the `match` loop variable as they are.

This is a local rename. The only uses are the declaration and the foreach that enumerates it, so nothing else needs to change. No new test is needed beyond what already covers the matching. If there is one, it should still find a single match for a duplicated cmcode.